Two menu tests need a profile with progress: the one for starting a new game over existing progress, and the one for the load list's delete button. Today they get that state through a back door. They boot straight into a map, force an autosave by hand, poke `Game.numStarts`, and call `ExitToMainMenu` directly. That doesn't match what a player does, so these tests could pass while the real path through the opening and the in-game exit is broken. The setup should reach the main menu the way a player would, and both tests should use that shared setup.

Both tests repeat the same setup. They call `GameRun.Boot()`, run three engine frames, call `Game.SaveOnSlot` on the AutoSave slot, and wait for `VikingSerialization.IsSavingDone`. Then they set `Game.numStarts = 1` and call `Game.Instance.ExitToMainMenu()`. Only the new-game test asserts `hasProgress`. Several steps are test-only shortcuts: the save is forced rather than coming from gameplay, the start counter is hand-set, and the exit skips the in-game menu and its confirmation box. These tests are meant to check the menu as a player meets it, and faking its preconditions weakens them.

I'll add one helper that plays the opening through `Play.Opening()`. It then steps until the current profile reports `hasProgress` and saving is done. That relies on the opening's own autosave, which is what gives a real player progress. From there it presses Escape, clicks the exit button in the in-game menu, and confirms with yes in the message box. It waits for the same main-menu condition the old code used, with the same 600 bound. Both tests call this helper. The new-game test still asserts that the continue button is active. The delete test still counts `.sav` files in the saves folder.

There are costs. Playing the opening is slower than running three frames, and the step-until for progress depends on the opening really autosaving. If it never does, the wait should time out rather than hang, and I still need to check how `StepUntil` behaves with no explicit bound. I no longer set `numStarts`. I'm assuming the real start path sets it, which needs a quick check. The click paths "GuiMain/menu/scr_main/exit" and "MessageBox_0/background/buttons/yes" have to match the real hierarchy, or `Click` will fail loudly, which is acceptable.